When several requests arrive together while the settings cache is empty or stale, some of them can come back with blank or wrong values. The web settings (such as the site title) and the system settings (such as the VIP prices) are both affected. Every request that loads the settings at the same moment should see the complete, correct values, because a missing title or a zero price is visible to users and can upset billing pages.

Today the Myconfig constructor assigns a fresh AppClientMode to App.clientSet and then fills its fields one by one from config.config. GetServerSet does the same with App.serverSet from Q_System_info. Both also re-read the static field at each step. A second request that arrives mid-load sees a non-null cache and copies it while it is still half empty. A request that discards a stale cache can also null the field under another request that has already passed its null check, which leads to a null reference or to copying a different object partway through.

I'll read the shared field once into a local and build the new object only in that local. The field gets the object after every field is filled. A failed conversion then publishes nothing, so the old comment about a partly filled object keeping DateTime.MinValue no longer applies and needs rewriting. Adding a lock would also work. But two requests that both load and publish whole objects do no harm, so a single read with publish-after-fill is simpler. Every later read in the constructor must use the local, including the assignments that copy into the instance. The mypay call reads MoneyStr, which I'll write on the local, so probably mypay needs to read from the local instead of App.clientSet.

The test will clear both caches many times. On each round it starts eight threads sharing the HttpContext, alternating between loading the web title and the vip1 price. Every answer must equal the expected value, and the site log must stay empty.